When I leave the class assessment page, and many other pages, they keep receiving messenger notifications about saves made on other pages. A page the user has left should stop reacting. Otherwise stale handlers keep running and the leftover registrations pile up.

ClassAssessment is a plain ComponentBase. It probably registers with WeakReferenceMessenger.Default during initialisation, as ExamDashboardComponent does with its IsRegistered<SuccessfulActionModel> check. Nothing ever unregisters it. WeakReferenceMessenger holds recipients weakly, so the instance only stops getting messages once the garbage collector reclaims it. Until then, a page the user has navigated away from still handles save notifications and may try to reload data or re-render.

Blazor calls Dispose on components that implement IDisposable when they leave the render tree. So I make the class IDisposable, and Dispose calls WeakReferenceMessenger.Default.UnregisterAll(this). UnregisterAll covers every message type and token the page registered for, so I don't need to track each registration. Unregistering a type-by-type list would be brittle if the handlers change.

The same gap probably exists in every page that registers, so ViewClass, Sales, Login, Items, Term and the others get the identical method. A test should show that after a page is disposed, IsRegistered returns false for it, and a message sent afterwards no longer reaches it.